The example host can't load plug-ins or run what they define. It has no way to load a plug-in assembly. Typing a plug-in command name only prints "unknown verb", and a parenthesised LISP call like "(HELLO)" can't be made either. Users need to load a plug-in with "netload <path>", then run its commands by name and its LISP functions in parentheses. Unknown input should be reported clearly.

Today Program's s_verbs dictionary starts empty. Run splits the line on spaces and tabs, looks up the first word, and otherwise prints "error: unknown verb '…'". So nothing a plug-in registers can be reached. The library side now registers commands with GcEdCommandStack and LISP functions through Module1. The host only needs to route input to them. I'm adding a netload verb that calls Assembly.LoadFrom on the given path and reports the assembly name. I'm not walking the assembly myself, because the program processes plug-ins as they load. The tests drive this through ExtensionLoader.OnAssemblyLoad. The verb rejects any word count other than two with a usage ArgumentException, which the existing verb handling probably reports.

Before splitting, a line wrapped in parentheses is treated as a LISP call. I trim the inner name and pass it to Module1.InvokeLispFunction. If that returns false, I print "error: no function definition: " with the name. A single word that isn't a verb goes to GcEdCommandStack.Run. Multi-word lines skip the command stack and fall through to the new "Unknown command" message. The tests check that TGREET and THELLO run after loading and are gone after Terminate. A host-level check should cover "netload" with a bad argument count, "(NAME)" for a defined and an undefined function, and an unknown single word.